The XML signature setup sets its signature method from a hand-typed algorithm URI, while the canonicalization and digest settings beside it use the framework's named constants. Make it consistent so the signature algorithm can't drift through a typo, and keep the signed output unchanged.

Where the signing code builds `firma`, it sets `SignedInfo.CanonicalizationMethod` from `SignedXml.XmlDsigC14NTransformUrl`. Each `Reference` gets `SignedXml.XmlDsigSHA1Url` for its digest. Only `SignatureMethod` is a raw string literal for RSA-SHA1. That works, but it is the odd one out. A mistyped URI there would not fail at compile time and would only show up at run time, when the document is signed.

I'll replace the literal with `SignedXml.XmlDsigRSASHA1Url`. That constant stands for the same RSA-SHA1 identifier, so the emitted `SignatureMethod` element should not change. I'm deliberately not switching to RSA-SHA256 here. That would change what consumers of these signatures must accept, and the references still digest with SHA-1. Nothing else needs touching. A test should sign a sample document and assert that the `SignatureMethod` Algorithm attribute matches what was produced before. It should also check that the signature still verifies with `CheckSignature`.